The rule tests never check how StringMap behaves through IDictionary<string, string> when a key is missing or is added a second time. Callers rely on dictionary semantics for these, so the rule tests should pin them down alongside the job tests.

The rule tests cover things like Enable throwing InvalidOperationException after Terminate, but nothing yet checks the map rules that the collection job relies on. Alongside this, job tests for StringMap through IDictionary<string, string> are going in: normal Add, indexer set, Remove, enumeration, and a KeyNotFoundException for the indexer read of a missing key. Those cover the happy path and the failing read. The quieter rules belong here. TryGetValue, ContainsKey and Remove on a missing key should return false rather than throw, and TryGetValue should leave the out value null. Add of a key that is already there should throw ArgumentException and leave the old value in place.

I am writing these against IDictionary rather than StringMap's own members, because the projection is what .NET callers see. The file needs System.Collections.Generic and Windows.Foundation.Collections. The missing-key test asserts all four results. The duplicate test reads map["banana"] after the throw and expects "yellow", so a failed Add that overwrites the value gets caught.